The MSI helper class publicly exposes the INSTALLUILEVEL constants and also carries an INSTALLSTATE_LOCAL constant that nothing uses. This widens the class's public surface for no reason and adds clutter. Narrow what the class exposes and drop the unused value, without changing behaviour.

The class keeps the msi.h INSTALLUILEVEL values (DEFAULT through FULL, 1 to 5) as public constants. The comment says callers pass them to Init, so I expect they are only used to map inside the class. I also expect outside code never names them directly. Elsewhere the INSTALLSTATE values are already private, and only INSTALLSTATE_ABSENT seems to be needed. INSTALLSTATE_LOCAL probably has no references, so it is dead weight. I am making the UI-level constants private, which matches INSTALLSTATE_ABSENT, and deleting INSTALLSTATE_LOCAL. ERROR_SUCCESS and ERROR_SUCCESS_REBOOT_REQUIRED stay public, since callers likely compare return codes against them.

Before tightening access I need to search the whole solution for any external reference to ClassName.INSTALLUILEVEL_*. Any such caller has to change in the same pass, either to literal values or to some other agreed input, or it will fail to compile. The same search applies to INSTALLSTATE_LOCAL. A successful build is the main check. An existing test of Init with each UI level should behave the same as before.